Clicking the pop-out action a second time, or after the windows have already opened automatically, throws an error instead of just bringing the picture and messages windows into place. Separately, every right-click context menu built on demand is never cleaned up. Both should behave cleanly.

Right now PopOut calls picture.Show(this) and messages.Show(this) unconditionally, and then repositions both windows next to the main form within the screen's working area. Show with an owner throws when the form is already visible, so a repeated click, or a click after the windows have auto-opened, fails before the positioning runs. I check Visible on each form and call Show only when it is hidden, leaving the placement code as it is so that a repeat click still snaps them beside the main form. Hiding and re-showing them would cause flicker and gain nothing.

The context menu handler builds a new ContextMenuStrip on every click and never disposes it. I can't dispose it directly in Closed, because the item's click handler, such as the About MessageBox, may still have to run after Closed fires. Deferring Dispose with BeginInvoke lets that handler start first. A test should click pop-out twice without an exception and open the menu repeatedly to confirm that About still works.